A book whose title contains a character that isn't allowed in file names, such as "Either/Or", can't have its bookmark saved or loaded. The bookmark file name is built straight from the title, so the file lands in the wrong place or can't be created at all. Bookmarks should work for any title, and saving then reading back must find the same file under the Bookmarks folder.

Save and Load each build the bookmark file name as Title, ContentID and OpfByteSize joined by "_" with ".bmk" at the end, and then combine it with appPath and "Bookmarks". Title goes in raw. A "/" in the title therefore turns into a path separator, so Path.Combine points at a subfolder that doesn't exist. Other invalid characters make the path unusable. A null Title is harmless now because concatenation treats it as empty. Whatever I do has to keep that.

I'll clean only the title, because that is the part that comes from book metadata. I'll split it on Path.GetInvalidFileNameChars() and join the pieces with "_", treating a null Title as "". ContentID probably deserves a look too, since it isn't cleaned. The comment says Load builds the same name, so both methods have to change together or saved bookmarks won't be found. A separate helper would keep them in step, but I'll keep the same expression inline in both, matching how the code is written now. Two titles that differ only in an invalid character will now map to one file name. That seems acceptable because ContentID and OpfByteSize are in the name too. Existing bookmark files with clean titles keep the same name. The test should save a bookmark titled "Either/Or" and load it into a fresh BookmarkInfo with the same Title, ContentID and OpfByteSize, then check that PhraseID comes back. It should call Load first, since that creates the Bookmarks folder.